Three faults in the SQL select-column container. Removing a column that is not in it throws instead of returning false. A failed build is marked unchanged, so later calls report success without rebuilding. After all table columns are added on a collection Add, the container does not record that it holds all columns. Each should behave correctly.

Remove(Column) goes straight to the MultiKeyedCollection indexer on selectColumns, so an unknown column fails at that lookup instead of giving the bool result the override promises. I'll guard with selectColumns.Contains(column) and let && short-circuit, so the lookup and RemoveComponent run only for known columns. That is cheaper than catching the lookup's exception. In the build path, Changed = false runs even when retVal is false. A failed component then looks built, and the next call returns true without trying again. Clearing Changed only when retVal is true fixes that.

In the collection-changed handler, the Add branch adds each item's SelectTable.Columns.Schema through AddRange but never sets containsAll. I'll set it to true once the loop ends, which is probably what the flag is meant to track. The Remove branch and other uses of containsAll still need a look for consistency. Tests should cover: removing an absent column returns false without throwing, a failed build is tried again on the next call, and containsAll is true after an Add.